The NPC job tests fake animation clips by calling event methods such as DoReleaseSkill by hand, as a clip would. They should instead ask for a clip the way the behaviour tree does and let the animator's controller fire the events. That way the tests cover the real clip wiring, such as the spearman's swing or the sloth's skill release.

Today the test helpers read an NPC's HP and blood bar and join tasks to its tree, but there is no way to trigger an animation. The tests in the other file call DoReleaseSkill or Die directly, standing in for a clip's event. Those calls skip the animator, so a broken clip event or hand swap would go unnoticed. I want a small extension on Obj_Base_NPC that gets its AnimationController and calls SetAnimation(type, status), with status defaulting to 0. That is the same request the tree makes, and the controller then plays the clip and its events. I prefer this to driving the Unity Animator directly, because SetAnimation is the tree's real entry point and keeps the tests honest about what the tree does.

The tests then ask for a clip, wait some frames, and check the effects. For the spearman's Attack, a test should check the damage, which hand holds the spear, and that the collider is off afterwards. For the sloth, a test asks for BeforeSkill, then ticks UseSkill until it succeeds. Frame counts need care, since the events fire only while frames advance.